The test helper that answers dialogs only knows how to click "Open" on file dialogs. Tests now drive handlers that show a save dialog, and those hang or fail because the helper cannot find a button to press. Save dialogs should be answered the same way as open dialogs.

Right now Beantworten works from a timer on the UI thread. It walks the open forms. For a form whose type is in the System.Windows.Forms namespace, it puts the file name into the last ComboBox. Then it looks for the first Button whose text, with the ampersands removed, is exactly "Open". A save dialog has a "Save" button instead, so First finds no match and throws. The new milliohm-meter window tests probably hit this when a handler writes to a file.

The smallest fix is to accept either caption, "Open" or "Save", in that same button search. I keep the ComboBox step as it is. I assume the save dialog has a file-name ComboBox in the same last position, but I still need to check that against the real dialog. I prefer matching by caption over telling the dialogs apart by type, because the helper already matches on captions. I also update the summary comment so it mentions Save. A test should confirm that a handler which opens a save dialog gets the given file name and returns without hanging.